The allowed card kinds for a task group reference are read from a nested group called "KindSettings". The property is actually stored under "CardKinds", so the kinds come from the wrong place. They should be read from the group where they are stored, so that the configured kinds actually take effect.

The constructor of TaskGroupReferenceAllowedCardTypeSetting builds its kinds collection from group.Groups.GetGroup("KindSettings").Groups. Its own comment admits the property is stored as "CardKinds". The reader and the storage therefore disagree. Settings saved under "CardKinds" are probably never seen, and since the comment says the group must exist, a missing "KindSettings" group probably breaks construction or yields an empty collection. I want the lookup to use the same name as storage. I keep the assumption that the nested group exists and do not add a fallback to the old name, because a silent fallback would hide inconsistent data. I also rewrite the comment so it no longer describes the mismatch.

Other places that read or write this group, such as serializers or defaults that might create "KindSettings", probably need a check. A test should build a KindsCardExtendedSettingGroup with a "CardKinds" subgroup containing kind entries. It should then assert that the kinds collection reflects exactly those entries.